Information element descriptor classes such as FirmwareVersionDescriptor can't be extended from other files, because each is declared as a single sealed class. Their source files also carry using directives that are no longer needed. We want these descriptors to be splittable across files and the unused imports cleaned out, without changing behaviour.

Right now FirmwareVersionDescriptor is a plain public sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. Any extra members would have to live in the same file. The same is true for EpsUeCategoryDescriptor, DialedNumberDescriptor, EpsAnrFeatureGroupIndicatorsDescriptor, ContainerIdentityDescriptor, EpsProtocolVersionDescriptor and CdmaBaseIdentity. Marking each one partial lets another file contribute members to it. Sealed, the base class and the attributes all stay as they are, so existing behaviour and reflection over GroupAttribute and SinglePropertyAccessorAttribute are unaffected. The other approach the code suggests is subclassing, but sealed rules that out, and unsealing would change the public shape.

The NORRIRA.Refinement.InformationElement.Descriptors import is probably unused here, so I drop it. I'll do the same sweep for the stale Query, Composer.InformationElement, V3 and Process imports in the composer files. Any partial counterpart that states an accessibility or a base type must match the existing ones, though it may leave them out. A build, plus a check that descriptor lookup by identity still finds Instance, is the main thing to pin down.